Before recording and saving, this view model checks the BI session by platform, but the platform names it tests don't match the service each branch calls. PowerBI leads to the BI Publisher check, and BusinessObjectEnterprise to the check other screens use for OBIEE. The same mapping is written with different names on other screens. Each platform should get its own session check, with one consistent set of names everywhere. Otherwise a platform can quietly skip its check, since unmatched types count as connected.

The current block starts with BISessionStatus set to true and then picks a service context by BIModel.BI_Type.softwareType. The names it tests do not match the services it calls. BusinessObjectEnterprise goes to BIServiceContext, SAP_Bo to SAPBOServiceContext, and PowerBI to BIPublisherServiceContext. Sibling view models and the view code-behind write the same mapping with yet other names: BusinessObjects, SAPBO, WebIntelligence, BIPublisher. The names should say which platform each branch serves, and every screen should use the same ones. Any mismatch matters, because a type that matches no branch keeps the default true and bypasses the check entirely.

I will switch each comparison to the names the other screens are moving to. OBIEE pairs with BIServiceContext, BUSINESS_OBJECTS with SAPBOServiceContext, BI_PUBLISHER with BIPublisherServiceContext, and COGNOS, TABLEAU and MICROSTRATEGY with their own contexts. I could fold this into a switch or a shared lookup, but the if/else chain is repeated across several files. Renaming in place keeps this block readable next to its siblings, so I leave that refactor for later. The Tableau call keeps its extra false argument. The default of true for unlisted types, and the rule that a failed check records and saves nothing, stay as they are. The BISoftware enum probably needs its members defined under these names, and any remaining uses of the old names need a look. A test should confirm that each software type calls its matching context's CheckBISession, and that an unlisted type stays true without any call.